The console's "send" command delivers its message to the target object before a frame runs, outside any frame. Handlers that rely on frame state therefore see the wrong context. The message should arrive inside the following frame, as real input does, so scripted tests behave like actual play.

Today the "send" case finds the target by matching the longest run of words to an active object name. It calls Engine.Send with the message name and an optional parsed argument, and then calls Engine.Frame() as a separate step. So the handler runs between frames. Anything it schedules, or any per-frame state it reads, lands out of step with what a real click would do. I want the send to happen inside the frame. Engine.Frame appears to accept a callback, so I pass the Send call as a lambda rather than adding a new frame hook. The target lookup and the "No active object" message stay as they are.

This timing shift probably nudges other tests, so tests need a look. One likely fix is adding a short wait after a send whose effects now settle a frame later. Another is loosening position checks that relied on the old ordering. A test should pin down that a sent click's effects, such as PlayerPrefs changes, show up once the frame has run, and that Engine.Errors stays empty.